Cloning a ValueStruct does not give a faithful copy. The Format string gets escaped a second time on every clone, so characters like ampersands drift further each copy. The copy's object type comes from the live object instead of the stored type. Separately, reloading a value from XML keeps stale store, extract, array-location and object state when the node omits them. Clones and reloads should match the source exactly.

The Format setter XML-escapes whatever it is given, and the getter unescapes m_strFormat. Clone currently passes the raw m_strFormat field into the setter, so an already escaped string is escaped again. Copying the unescaped Format value through the setter gives a clean round trip, and the doc comment needs to say that. Clone also builds the copy with new ValueStruct(type, obj). I would rather not have the copy depend on whatever the obj getter produces or on how the constructor treats a non-null object. So I pass null and assign objType directly from m_strobjType, which keeps the declared type intact even when the object is null or of a different runtime type.

The reload path calls LoadStructure straight after its null checks. If the new node lacks some attributes, m_obj, m_bStore, m_bExtract and m_ArrayLocation keep their old values. Resetting them to null, false, false and enArrayLocation.None first makes a reload match a fresh load. Tests should check that cloning a Format containing an ampersand or angle brackets twice keeps Format unchanged, that objType survives a clone, and that reloading a sparse node clears the earlier flags.